The menu scripts are full of redundant hops such as calling `.gameObject` on something that is already a GameObject, or reaching it through `transform.gameObject`. This clutters the code and hides what type each variable really is. Simplify these accesses without changing any behaviour.

In this file, the locked-mission dialog handlers loop over the array from `GameObject.FindGameObjectsWithTag("Button")`. Each element is already a GameObject, so `btns[i].gameObject` just returns the same object before `GetComponent<DialogButton>()`. The Escape check in `Update` goes through `transform.gameObject.activeSelf`, but a MonoBehaviour can use its own `gameObject` directly. Neither form is wrong; each adds an extra property hop and makes readers wonder whether the variable is a Component.

I'm dropping the detour rather than changing any types, so every line does exactly what it did before. The same cleanup belongs in the other menu scripts: `Destroy` on tagged objects, `SetActive` on GameObject fields, `AddComponent` on `this.transform.gameObject`, and the extra `.transform` after `GetChild(2)`, which already returns a Transform. In those scripts I still need to confirm that each field really is declared as a GameObject and not a Component before removing `.gameObject`. Behaviour should be unchanged, so a quick check that the dialog buttons toggle and Escape still opens the exit panel is enough.